The audit-history test switches on auditing for the Change business object and never switches it off again. Other tests that use Change then run with auditing still on and can behave differently or fail, depending on the order the tests run in. Once the test has read its audit rows, it should put Change's audit configuration back to off.

Earlier in this test, auditing is enabled on the Change# table definition. The test then builds a grid from a request and parses its "rows" into strings for the assertions. Nothing turns auditing off afterwards, so the saved definition stays audited. Other tests also find Change, and they probably depend on auditing being off, so the leftover state leaks between tests.

I will restore the definition right after collecting the rows and before the assertions. That way a failing Assert.Equal or Assert.Contains cannot skip the cleanup. A try/finally would cover more cases, but putting the restore before the assertions already handles the common case with very little change. To restore, I reload the definition with BusinessObjectCtrl.GetObjectDefinition and deserialize it into TableMetaData. I set AuditObjectChanges to false and AuditedFieldsAndRelationships to an empty list. Then I save with SaveBusinessObject, passing empty dictionaries and list and the table's LastModified for both timestamps, which probably keeps the concurrency check happy. Reloading rather than reusing an earlier object keeps LastModified current. The existing assertions stay as they are: two rows, one Admin Update, one Insert setting Status to Logged.